Saving case values can fail without the caller ever knowing. Any error inside the write is rolled back and then silently dropped, so callers carry on as if the values were stored. Failed writes should be reported to the caller. Separately, a key that names no known field should be ignored, the way an empty key is, instead of aborting the whole save.

Right now the single-value loop calls GetFldObj for each key. When a key matches no field it gets back null, and then reading fld.Id throws. Every earlier write is rolled back. The catch block rolls back when bTrans is set and then swallows the exception, so the method returns normally. The multi-key path has a related failure: the row count comes from the first key's list, so a shorter list for a later key goes out of range. That too gets swallowed.

I'll rethrow after the rollback. That way a failure surfaces and the caller, probably NewCase, can report it. I won't invent a return code, since the catch already knows how to roll back. Once errors propagate, an unknown key would become a hard failure. So a null fld should skip the key, the same way an empty key already does. That keeps stray keys harmless while real faults still escalate. I'll update the comments to match. A test should check that NewCase returns false when a repeated key like Item outruns the other keys' value counts.